The close-all-doors effect reaches beyond the live scene. It also closes hinges on inactive objects and on prefab assets, so a door that is disabled or is only a template gets changed. The effect should only close doors that are active in the loaded scene. Prefabs and inactive doors should stay as they are.

Today CloseAllDoors collects hinges with Resources.FindObjectsOfTypeAll<PhysGrabHinge>(). Its own comment says this also returns inactive objects and assets, and the parent-name filter only narrows the result to doors. So a door prefab, or a door someone has deactivated, gets its hinge closed along with the real ones. I will switch to UnityEngine.Object.FindObjectsOfType<PhysGrabHinge>(), which only returns active objects in loaded scenes. Prefab assets and inactive doors then drop out without any extra checks on hierarchy state or asset status. The empty-list branch stays as it is. With no active doors left open, the effect should still answer Failure, and that is probably what happens once everything is closed.

In the test, after the scene door is closed, I build an inactive "Manor Door" parent with a child hinge so it looks like a door prefab. Then I assert two things: the second closeAllDoors still fails, and the hinge's "closed" field stays false. After that I destroy both objects so nothing leaks into other tests.